Several form controls and handlers in PICProg4U have meaningless two-letter names such as `aw`, `dc`, `cv` and `cx`. Nobody reading the code can tell which checkbox means "write user ID" or which handler opens a hex file. That makes the form logic hard to follow and risky to change. They should get descriptive names, and behaviour must stay the same.

In this file, the click handler for opening a hex file is called `aw`, and all it does is call `HexFileOpen()`. After loading, the code checks the user ID text against "FFFF", "7F7F7F7F" and "FFFFFFFF". If it matches one of them, it unchecks a checkbox named `dc`; otherwise it checks it. From that, plus the Japanese labels elsewhere, `dc` is the "write user ID" option. I'm renaming them to `HexFileOpen_Click` and `WriteUserIdCheck`. The handler name doesn't clash with the `HexFileOpen()` method because the names differ.

This is a pure rename, so every reference has to move together. That includes the designer field declarations, the event wiring for the old `aw` handler, the font setup in both language files, and the other places where the same pass renames `cv`, `cx` and similar controls.

Nothing functional should change. A build is the main check, since a missed reference fails to compile. After that, a manual check is worth doing: opening a hex file through the menu or toolbar still fires the handler, and a blank user ID still leaves the user ID write box unchecked.